Garbage collection can probably make CLIQAPICommunicationTransaction.InTransaction read false while a transaction is still open, if an older transaction that was already disposed gets finalized during it. The live transaction must stay marked until it is itself disposed, or CLIQ API calls may run outside a transaction.

CLIQAPICommunicationTransaction reports its state through the static InTransaction flag. My suspicion is that its cleanup path, probably a finalizer calling the same release logic as Dispose, clears the shared flag every time it runs, without checking whether this instance already released it. If an old, disposed instance is collected while a newer transaction is open, the flag would be wiped from under the newer one. I still need to look at the class to confirm whether it guards against this. Either way, I want a regression test that pins the behaviour.

The test creates and disposes a transaction inside an immediately invoked lambda. That way no local in the test method keeps it reachable, even in debug builds. Then, inside a using block for a second transaction, it forces GC.Collect and WaitForPendingFinalizers and asserts that InTransaction is still true. The using block keeps the second instance alive and disposes it at the end, so the static state does not leak into other tests.